On Android, pressing the hardware back/Escape key while the Options panel is open (or right after it is dismissed) does not return to the main menu properly. Back should return to the main menu exactly as the in-panel back action does, including committing the player's option choices.

When the options panel is brought up, and again when it is dismissed, Navigation_MainMenu registers itself as the Escape target through SimpleAndroidHelper.SetEscapeMethod(this, "CallMainMenu"). The options screen's own return-to-menu handler, though, is Navigation_Options.CallMainMenu. That is what the menu test presses today. So Escape probably invokes a method of that name on Navigation_MainMenu, if one exists, and the handler the options screen relies on never runs. I'll point both registrations at Navigation_Options.Instance with the same method name. This is simpler than adding a forwarding method on the main menu. One thing still needs a look: Navigation_Options.Instance must be initialized before these calls run.

The menu jobs test should drive this through the real path. After setting music to 0.4, sound FX to 0.25 and entering "ACE", it should send "key Escape" rather than pressing the button directly. It should then assert the percent labels, the name text and that PANEL_MAIN_MENU is shown, in order. The audio volume should also be checked as applied.